The reel's reported end-of-spin duration ignores the end-move time scale, even though the actual end movement uses it. As a result, timing that depends on it drifts whenever the scale isn't 1. Separately, `Trans` can return null if read before the cached transform is set. Both should report correct values.

`EndMoveTime` returns `SymbolMoveDuration * EndMoveRowCount`, and its own comment admits that `EndMoveTimeScale` is left out even though `MoveOneTileInEnd` applies it. Anything that waits on `EndMoveTime` is probably wrong whenever the scale differs from 1, because each end tile moves for a scaled duration. I fold `EndMoveTimeScale` into the product so the reported time matches the motion, and I update the comment. With the default 0.05 s, a scale of 1 and 6 rows, the result stays 0.3 s. Callers that relied on the unscaled value still need a look, in case they compensate for it on their own.

The `Trans` getter returns `_transform` as-is. Where it gets assigned is worth confirming, but any access before that assignment yields null. I make the getter assign `transform` lazily when the field is null, rather than depend on initialization order. A test should check `EndMoveTime` against a non-unit scale and check that `Trans` is non-null on first access.